The report builder no longer compiles now that the result and report models have changed. Rights errors are added through a new message-based call, and a report's groups come back as a list of IDs rather than one value. It needs to build again and keep its behaviour: it still refuses users without rights with the same message, and it still fills the group-name parameter.

Today, when HasRights fails, the builder adds a NoRights error as a wrapped ValidationResult with the type before the field. The result type now takes a plain message, then a field, then the error type, so I pass the same text, a null field and NoRights in that order. The base HasRights already records its own Security error, and this one still goes on top of it. The group-name parameter calls Groups.Get with _toBuild.GroupIDs. GroupIDs is now a List<int> holding the printer group, then the user group, so Get no longer receives a single ID.

I take the first ID with FirstOrDefault, which needs System.Linq. When both groups are set, the printer group's name wins. When neither is set I pass 0, and Get probably returns null for that, so the existing fallback gives an empty string. Whether Groups can be null here still needs a look. A test should cover three cases: a printer-group report yields that name, one with no groups yields empty, and a non-manager gets the rights message with NoRights.